The closed hashtable view still refers to the old `ClosedHashtable.CellState.Valid` member, but the cell state meaning "holds a key" is now called `Occupied`. The drawing code needs to follow that name so the view compiles and still shows each filled cell's key and hash value.

The paint routine for the closed hashtable walks `cArray` row by row and switches on each cell's `CellState`. For `Deleted` it draws "削除済み" in red. For `Valid` it draws the cell's `Word` and `HashValue` joined by "/". Any other state falls through and leaves an empty box. The state that means "a key lives here" is now `Occupied`, so the `Valid` case no longer matches the enum and has to be renamed.

I am only changing the case label and the two comments that say "Valid" or "valid". The text drawn, the offsets and the fonts stay as they are. I should search the rest of the project for other uses of `CellState.Valid`, probably in the hashtable class itself. A check worth keeping is that an inserted key still shows as "word/hash" and a deleted slot still shows the red label.